Popups currently queue behind each other no matter what they are. When a confirmation or message opens from inside another popup, such as the terms prompt raised from the gold charge popup, it stays hidden until the first popup is closed. The player has to back out and reopen the charge popup to go on. Only popups of the same kind should wait their turn, and unrelated ones should appear on top at once. The tests should also be able to state plainly which popups are on screen and which are still waiting.

Today every layer waits while another is showing. The gold charge test shows the cost. After tapping InAppGold1, the terms OkCancelPopUp is queued behind GoldChargePopUp, so the script sends "back" and "wait 1" before the prompt appears. After tapping Ok it then has to tap GoldBar chargeBtnClick again to reopen the charge popup. A player would hit the same dead end. The layer test in the other file asserts the old rule directly: a second OkPopUpOpen stays inactive until the first ends.

The fix I want is to give layers a group. A layer in the same group waits and shows when its turn comes, and layers of other groups show at once. I could instead special-case each prompt or close the parent popup before opening the child. That would scatter rules across call sites and lose the parent popup the player came from. A grouping rule keeps the queue for the cases that need it and lets dialogs stack naturally.

To pin this down I need a readable view of the stack, so I'm adding a Layers() helper on Play that prints something like "layers: GoldChargePopUp, HisRoomPopUp (waiting), NoticePopUp". The charge test then expects GoldChargePopUp and OkCancelPopUp together, and after Ok it taps InAppGold1 again without reopening anything. The coupon test checks that the network error shows over CouponPopUp. The share test checks that RewardGoldPopUp sits over IllustBtnPopUp. The name-entry test checks that the alert and the confirmation both sit over InsertNamePopUp. The rewritten layer test opens ChargePopOpen, HisRoomPopUp and a notice. HisRoomPopUp should be marked waiting, then take its turn once the first popup ends, with nothing waiting afterwards.

For the edge cases, with popups now able to stack, I also want the video charge path covered once the count is used up. Tapping VideoCharge at [5/5] and waiting must leave gold at gold + 300. The video count must still end at 5. Which popups belong to the same group still needs a look in the popup manager, and any other scripts that relied on "back" to unblock a queued popup probably need updating.